Creating a new query detail row through the factory method sets StepID back to 0 right after the TableNewRow handler has assigned it. Unless the caller re-sets StepID, new rows for an unsaved query (FKQueryID 0) share StepID 0 and collide on the key. New rows should keep the StepID they were given, and SrNo should start with a sensible default.

At present the new-row factory calls NewRow(), sets FKQueryID to 0, and then sets StepID to 0. The comment there says this wipes out the StepID that the TableNewRow handler has just assigned. FKQueryID defaults to 0L, and the key apparently relies on StepID to tell rows apart, so a second unsaved row added without a manual StepID clashes with the first. The fix is to drop the StepID reset and trust the handler's value. I don't want to make every caller set StepID instead, because that is the trap the comment warns about. I also give the SrNo column a default of 0L, matching FKQueryID, so new rows don't start with DBNull there.

I still need to check whether any caller relies on StepID being 0, for example as an "unsaved" marker. A test should create several rows through the factory with FKQueryID 0, add them to the table without touching StepID, and check that they get distinct StepIDs, there is no constraint error, and SrNo comes out as 0.